In the GDI rendering path, polygon titles should be drawn with a font scaled to 90 % of the title's configured font. That scaled font is chosen during the polygon pass but is not kept for the later title pass, so titles may come out at the wrong size. Titles should render at the same scaled size in both passes.

The polygon title class holds the configured font in m_font, along with layout state such as m_autoLabelItem and the vertical and horizontal alignment enums. Under GDI, the title should be drawn with a font at 90 % of m_font. That font is worked out in the polygon pass, but the title draw happens in a separate pass afterwards. Since nothing on the title object holds the scaled font, the title pass probably falls back to m_font or builds a new font that does not match.

I plan to add an internal field, m_scaledFont, typed as SharedFont. The GDI polygon pass sets it and the GDI title pass reads it. I am marking it [NonSerialized] because it is per-render state tied to a GDI resource and should not be saved with the chart.

The render code in other files still needs updating to set and read this field. I also need to check whether the title pass can run while m_scaledFont is still null, for example on the first frame or after deserialization. In that case it should fall back to m_font.

A test should confirm that the GDI title is drawn with the 90 % font, not with m_font.